In the scenario editor, rotating a unit whose counter is longer than wide, such as the anti-tank gun, needs coverage beyond a single turn. The tool panel's rotate button should keep working when pressed again from the odd facing the first press leaves. Each press should advance the facing one step, the counter should not stay busy, and no exceptions should be raised.

The existing editor tests probably cover rotating a tile and a first rotate of a unit, but nothing pins down repeated rotates of a non-square counter. A long counter is the case most likely to go wrong, because its footprint changes between even and odd facings. A rotate that starts from an odd facing could get stuck, skip a step, leave the PositionableUnit's itemBusy set, or throw. I want a regression test for this, written in the same style as its neighbours. It calls NewScenario and BuyAndDeploy(5), then finds the PositionableUnit whose unitReference is the deployed unit.

I first assert that size.x differs from size.y, so the test really uses a long counter and does not pass trivially if the unit data changes. Then I tap the tile, run the engine for a second, and press rotateButton three times. After each press I check the DirectionValue, which steps through 5, 6 and 7. At the end I assert that itemBusy is false and that EngineHost.Exceptions is empty.